Three static helpers in IAPStyle (IsQuickPay, getEncrypt, and the one that can return "default") create a Java class wrapper for com.daqu.sdk.control.SDKControl and a config or popup entity object on every call, and never release them. On Android this leaves JNI references alive until garbage collection runs, and these helpers may be called often. The Java-side handles should be released as soon as each call finishes, and every helper should still return the same values as it does today.

Each of the three methods builds a new AndroidJavaClass for SDKControl and then gets an AndroidJavaObject back from CallStatic, either getConfigEntity with no arguments or getPopupEntity with 9 or 8. Both wrappers hold JNI references and implement IDisposable. The code never disposes them, so the references live until the finalizer runs. If these helpers are called repeatedly, for example while UI refreshes, that can pile up references or cause churn in the garbage collector.

The smallest fix is a C# 8 using declaration on both locals. Each wrapper is then disposed when its method exits, whatever the return path, apart from the early "default" return that comes before the wrapper is created. I could use nested using blocks, but that would re-indent bodies that already nest several if statements deep, for no change in behaviour. The using declaration needs a compiler and Unity version that support C# 8, which probably still needs a check. A null result from CallStatic is fine, since a using declaration skips disposal of null. The _AJC != null check stays as it is.

I also need to confirm that nothing read from _AJO outlives the method as a Java object. If only primitives or strings are extracted, disposing after return does not affect the results. If an AndroidJavaObject escaped, disposing it would break the caller. A device test should call each helper many times, check that it returns the same results as before, and check that the local or global JNI reference count stays flat.